Edge scrolling in the zoomed camera is broken: the left-edge zone covers the whole screen, so the left-scroll path fires wherever the cursor is. It should be the leftmost fifth, mirroring the right edge, so mouse dragging works and still sees the release frame.

In CameraMove, right is computed as Screen.width - Screen.width * 0.2f, the right fifth of the screen. But left is Screen.width / 0.2f, which is five times the screen width. The check mousePosition.x < left is therefore true for any on-screen cursor, so the left-edge branch always wins. The later branches, including the drag handling, are probably never reached. Multiplying by 0.2f gives the symmetric 20% band. The same typo appears in the sibling camera scripts, zoomin and ZoomInLead, and they need the same fix.

Once the drag branch is reachable again, its guard returns unless GetMouseButton(0) is true. That skips the frame where the button is released. I will also let GetMouseButtonUp(0) through, because the code after the guard probably acts on the release frame. I still need to check that, since it could apply one extra move on release.

A test should cover three cases. A cursor at mid-screen does not trigger left scrolling. A cursor below 20% of the width does. Dragging still moves the camera and is processed on the release frame.